The list type used to collect metadata results names its core members with cryptic short forms: N for the element count, r for converting to an array, Kt for indexed access, G for getting an enumerator. These are hard to read and search for across the cache and provider code. The wanted outcome is the same behaviour, but with calls that say what they do.

In this cache class, the merge and GetAll methods (GetAllSps, GetAllViews and the table variants) build a ParameterList. They check result.N() == 0 to return null, keeping the rule that an empty merge looks like a miss. Otherwise they return result.r() as a typed array. Sibling files use the same list with Kt(index) and G() inside using blocks. The names do not describe the operations. I am renaming the members on ParameterList to Count(), ToArray(), Get(int) and GetItems(). That means every caller changes at once, not just this file, or the build breaks.

I am leaving the behaviour exactly as it is. The null-on-empty return stays, with its comment, and I am not swapping it for an empty array, because callers probably test for null. I am not switching to a framework List either: the list type and its enumerator are used widely, so a pure rename keeps the risk low. Other short names, such as y(Type) and k/v on the dictionary, still need a look but are outside this step. A test should confirm that an empty merge returns null and a non-empty one returns the entries in order.